In PhotoGridControl, the local variable for the grid's items panel is named `wfp` in two places: the wrap grid's Loaded handler and the method that applies a new tile size. The name reads like an abbreviation for a different panel type than the ItemsWrapGrid it holds, which misleads readers. The variable should get a descriptive name, and behavior must stay exactly the same.

Both spots do a pattern match to Microsoft.UI.Xaml.Controls.ItemsWrapGrid and bind the result to `wfp`, then set ItemWidth and ItemHeight. In TileWrapGrid_Loaded the value comes from AppLayoutConfig.Instance.CullerGridItemSize. In the resize method it is the passed-in size, and that method returns early when size is non-positive and checks PhotoListView?.ItemsPanelRoot. The abbreviation is unclear and does not match the type it binds. Someone scanning the code could reasonably think a different panel type is in use here. I will rename it to `wrapGrid` in both places so the name says what the object is.

This is a pure rename of a pattern variable declared in each if condition, so nothing outside those blocks refers to it. The null-conditional access, the early return for size <= 0, and the assignments stay as they are. I considered pulling the shared width/height assignment into a helper, but that is a structural change beyond what is needed. Nothing else in the file should need updating. No new test is required. Existing behavior, where both item dimensions equal the configured or requested size, is what any test would continue to pin down.